With FftMeasMethod=Fast, the Agilent.SA.MAC.BTAcpFFT measurement does not take its statistics from the intended windows, those between the first and last eight. A burst that covers only those middle windows should report TxRefPower close to its actual power, within about half a dB. It currently cannot be relied on to do so.

The fast path is meant to skip eight FFT windows at the start and eight at the end of the capture, then peak-hold over the windows in between. The field that holds that edge count, INTERPOLAT_WINDOW_NUM, is declared but never initialised, so it starts at 0. Unless something assigns it later, which I still need to check, the fast method treats zero windows as edges and the window range it peak-holds over is wrong. I'll give the field an initial value of 8 at its declaration. I'm keeping it a field rather than turning it into a const because other code may still assign to it, and that needs a look first.

The test needs a signal that separates the two behaviours. I'll use 25000 samples at 12.5 MHz over a 2 ms acquisition, with a 250 kHz tone at amplitude 0.1 present only from sample 8·478 up to, but not including, 44·478, and silence on both sides. That treats 478 samples as one window, so the burst fills exactly the middle windows. TxRefPower should then land within ±0.5 dB of ToneDbm(0.1). The band is wider than the usual one-decimal match because the sharp edges of the burst splatter, and peak-holding adds a little of that to the reading. The test should also check that the exit code is 0.